ItiUndoRedoObject's dispose handling is awkward. The guard flag is named like the method it guards. There is an empty finalizer that only adds GC cost. Clone goes through a pointless local variable. Please tidy this up without changing behaviour, so the class reads as the ordinary dispose pattern.

Right now the class tracks whether it has been torn down with a private bool named `dispose`. That reads almost the same as `Dispose()`, so `if (!dispose)` in `Dispose(bool disposing)` looks like a call rather than a flag check. I'll rename it to `disposed` everywhere: the constructor sets it false, the guard tests it, and the end of cleanup sets it true. The logic that nulls out the list fields, including `_redo_objects`, stays as it is, so repeated `Dispose()` calls remain no-ops.

The finalizer `~ItiUndoRedoObject()` has an empty body. The class only drops references to managed lists and holds nothing unmanaged. So the finalizer just puts every instance on the finalization queue for no benefit, and I'm deleting it. I'm not adding one that calls `Dispose(false)`, since there is nothing to release on that path. Subclasses overriding `Dispose(bool)` probably don't rely on finalization, but that is worth a quick check. `Clone()` still returns null; I just return it directly. A test should confirm that double Dispose doesn't throw and that lists are null afterward.